The shop and facade logic in the Logic.Facades namespace no longer compiles now that the logic layer has its own namespaces such as Logic.Core and Logic.Estate. Short names that used to reach the shared Core library and the Data types now resolve to the wrong place, or become ambiguous. The file should build again and still refer to exactly the same Core services and Data enums as before, with its behaviour untouched: the decor start level, the sport-club locks, resource counts and shop purchases. Nothing else in the game should need to change to make this work.

The facade lives in namespace Logic.Facades. It imports the shared library with short using directives: Core, Core.Advertisement, Core.Analytics, Core.Assets, Core.EventSystem, Core.Extensions, Core.IAP, Core.PlayerPrefsJasonStorage and Core.Timer. In the body it also names Data types through partial paths: Estate.EstateType.Subtype.Decor, Room.RoomType.SportClub and PlayerProfile.ResourceType. Those partial names worked only because Data and Data.Estate were imported and nothing closer competed for the leading identifier.

That no longer holds. The logic layer now has a Logic.Core namespace; the new equipment manager refers to Logic.Core.IGameCore, and the tests import Logic.Core. Inside Logic.Facades, the compiler looks in the enclosing Logic namespace before it consults using directives. So a directive like "using Core.Analytics" now looks for Logic.Core.Analytics and fails. The same thing happens with Estate: the new namespace Logic.Estate wins over the imported Data.Estate, so Estate.EstateType stops resolving. Room and PlayerProfile are probably caught the same way, by a new Logic-level namespace or type with that name. I still need to check which one it is, but the fix does not depend on the answer.

I will qualify the using directives with global::, so that Core always means the root library namespace wherever this file sits. I will write the Data types by their full paths, such as Data.Estate.EstateType, Data.Room.RoomType and Data.PlayerProfile.ResourceType. Data itself has no clash under Logic, so a plain Data prefix is enough there. The other option is to rename the new logic namespaces, but that pushes churn into every new file and test that already uses Logic.Core and Logic.Estate. Aliases such as using MoneyInfo = … would also work; they fit single types, but not whole namespace imports. The global:: route is local to this file and does not change what anything means.

While editing the imports I will drop Core.Extensions and Core.PlayerPrefsJasonStorage. Nothing in this file appears to use them, and keeping them means qualifying imports that serve no purpose. I need to build after removing them to confirm that no extension method in the file came from them. Analytics.MoneyInfo in the sport-resource purchase should still resolve: the Analytics class comes through the global Core.Analytics import, provided no Logic.Analytics exists. I will check that during the build. Other files in Logic.Facades, and any other namespace under Logic that imports Core the short way, probably break for the same reason and need the same treatment.

Behaviour must stay identical. decorStartLevel is still the minimum levelRequirement over Decor estate types, and non-decor entries count as int.MaxValue. The sport lock still holds while the SportClub expand stage is at or below 0. Expand-stage lock types are still encoded as 4 plus the required upgrade level. The resource count text and AddResource of one unit still cast item.id to the same ResourceType enum. Only the spelling of the type names changes.

A clean build is the main check. Beyond that, a test should confirm that the referenced enums are the Data ones. It should show the sport features locked at stage 0 and a SportEquip item whose requiredUpgradeLevel is above the current stage returning lock value 4 plus that level. It should also show that buying a SportResources item adds exactly one of the matching Data.PlayerProfile.ResourceType. These can build on the GameCore setup that the new logic tests already use.